Callers cannot build an EntCatalogueItemDetailsViewModel directly from an existing EntCatalogueItemDetails and a navigation context, or choose whether it starts tracking dirty changes. Other entity view models in this module need the same. A constructor form is wanted that wraps an existing entity this way.

EntCatalogueItemDetailsViewModel derives from BaseEntityWrapper<EntCatalogueItemDetails> and only exposes properties such as EchId. It declares no constructor of its own. So callers cannot pass an entity, an INavigationContext and a dirty-tracking choice, even though the base constructor accepts them. Many sibling view models have the same gap, and I am giving all of them except SeaRuleRegionResponseViewModel the same form. The call passes false for the third base argument. SeaRuleRegionResponseViewModel, which makes its own fresh entity, passes true there, so the flag probably means "the entity is new". The last argument is always true. I am not sure what it controls, and I should check it in BaseEntityWrapper.

For this class I also want a two-argument form that chains to the three-argument one with isStartMarkingDirty set to true, so existing call sites stay short. This class defines no OnInitialised hook that needs calling, unlike DefectWorkOrderViewModel. The constructor bodies therefore stay empty. Adding an explicit constructor removes any implicit parameterless constructor C# would have supplied. Any `new EntCatalogueItemDetailsViewModel()` call or generic `new()` constraint will then break, and I still need to look for those. A test should pin down that the wrapped Entity is the instance passed in. It should also check that the two-argument form starts dirty tracking and that passing false does not.